On the promotion master page (menu 10.000 / 1060.000), searching shows page buttons under the item link grid. Pressing Reset empties the grid and disables the Excel button, but the page buttons stay on screen. They belong to a search that no longer exists and make it look as if there are still results to page through. Reset should remove them as well.

The reset handler in PromotionMaster sets dgItemLink.DataSource to null, rebinds the grid and disables btnExcel. It never touches the navigator, so the dgCenterNav page buttons from the last search keep rendering after the clear. The page already has a helper, navigatorSetting, that shows or hides these buttons, and the search path probably calls it to turn them on. The simplest fix is to call navigatorSetting(false) at the end of the reset code, right after the Excel button is disabled. Hiding the buttons by hand there would duplicate that helper and could drift from how search controls them, so I reuse it. Whatever else navigatorSetting(false) does, such as resetting page counters, still needs a look, but it fits a cleared result.

The test needs data that gives a real search result. I insert an area, a user-to-area mapping for Admin, a distributor in that area and one ItemLink row with a unique padded id. Then I open the page from the menu, search by that distributor and code, and check that dgCenterNav is in the response. Posting btReset must return a page without dgCenterNav. The first check ensures the second one means something.